When the knife-organizing panel picks a random variant for each knife, it sometimes picks an index one past the number of real variants. The array from the child lookup includes the parent transform, so the roll covers one slot too many. That can select a variant that does not exist. Every rolled index should point at an actual variant.

In Awake, the code collects componentsInChildren from child 0 of the first knife, including inactive objects. GetComponentsInChildren also returns the parent transform itself, so the array is one longer than the number of actual variants. The roll currently uses Random.Range(0, componentsInChildren.Length) and can return the highest index. The number of real variants is Length - 1, so that top value is outside the valid range of variant indices. How the index is later mapped to a child is probably elsewhere and worth a look. The fix is to roll over Length - 1, which keeps the integer range exclusive at the real variant count.

The existing guard, Length > 1, already falls back to 0 when there are no children, so the reduced upper bound is never below 1. Each knife is indexed with the first knife's variant count, so the other knives still need at least that many children. A test should check that over many rolls, no index reaches the real child count.